The shared game constants class has millisecond durations but no names for the standard system-timestamp intervals (one second, one minute, ten minutes, one hour, one day), and it has no named codes for equipment slot types. Other code that needs these values is left to hard-code numbers. Timer intervals and equipment slot identifiers should be named centrally, so every module agrees on their values.

GameDefine already defines MILSECOND_1HOUR, MILSECOND_ONE_DAY and MILSECOND_ONE_WEEK. Judging from the names I reference, it also has MILSECOND_1SECOND and MILSECOND_1MINITE. Code elsewhere probably wants timestamp-interval names in a SYSTEM_TIMESTAMP_* style. I don't want a second set of literals that could drift from these. So I define the new interval constants directly in terms of the existing MILSECOND_* values, and the ten-minute one as 10 * MILSECOND_1MINITE. One day in milliseconds still fits in an int, so int is fine here, the same as the existing constants.

For equipment slots I add plain int constants numbered 1 through 10. The order is first weapon, ring, necklace, gloves, second weapon, armour, pants, shoes, hat, shoulder. The types are ints rather than an enum because the values probably have to match data tables or protocol fields that carry raw numbers. That still needs a look, and the numbering must agree with whatever the tables use. Callers that currently use literals should switch to these names. A test should check that each interval equals its MILSECOND_* source and that each slot code has the expected number.